The parameter names in ConfirmController.SetConfirmationDetail and in related hiring and AI code are cryptic (for example "referback", or single letters like r, x, h, w). Readers cannot easily tell what a value holds. These names should describe their contents. Behaviour must not change.

Right now SetConfirmationDetail takes its first GameObject as "referback", stores it in reference, and fills in the name, hiring-fee and wage labels. "referback" says nothing about what the object is. It is the candidate being confirmed, so I'll call the parameter candidate. It is positional, so callers probably don't care, but I still want to grep for any named-argument use. The field reference keeps its name, since other code or serialized data may depend on it.

The same cleanup applies in the surrounding scripts. In EmploymentMaster, r, x, h, w and n become transformIndex, messageIndex, totalWage, employees and tiredness. In ClientAI, rnd, rnd2, rnd3 and angleMilk become armIndex, armorIndex, colorIndex and mugAngles, and clientMaster becomes gameMaster. In EmployeeAI, texting becomes thoughtIndex. These are purely local renames, so the only risk is a missed occurrence or a clash with an existing name in the same scope. Compiling is the real check. A smoke test should confirm that hiring still shows the same labels and that the wage report still prints the total and employee count.